The Insert ribbon group's code-behind is hard to read because of cryptic identifiers. The popup field that holds the symbol picker is called `aip`, and `OnInsertSymbol` stores the card face designer in a local called `B`. Neither name tells a reader what it holds. The same cleanup is under way across the designer code. The wanted outcome is that the Insert ribbon group reads clearly, with names that describe their contents. Behaviour must not change: the symbol popup should still open, close and position exactly as it does now.

Right now `RibbonGroupInsert` builds a `SymbolsControl`, wires it to the `InsertSymbolCommand` resource, and wraps it in a `Popup` held in a field named `aip`. The popup's `IsOpen` is bound two-way to `BtnInsertSymbol.IsChecked`. When the selected element is not a `RichTextBox`, the popup is forced closed. `OnInsertSymbol` takes `App.Instance.MainContent.CardFaceDesigner` into a local `B`, transforms the origin into `MainContent` coordinates, and offsets the popup by 80 in each direction. Nothing is broken here. The names `aip` and `B` just say nothing about what they hold.

I'll rename the field to `symbolsPopup` and the local to `designer`. Those names match what the code already does with them. I'm keeping this a pure rename. I won't move the popup into XAML or adjust the binding or the offsets, even though those could be revisited later, because mixing a behaviour change into a readability pass makes review harder. The other files in this cleanup get the same treatment, such as `DesignerController`'s callback locals and `BBoxElement`'s `rotateOffset`, which only tracks a move.

The field is private, so no other code should refer to it, and the compiler will catch any reference I miss. I also need to check that no XAML element is already named `symbolsPopup` or `designer`, so the rename doesn't shadow or clash with a generated field. There is no new logic to test. A quick manual check is enough: the symbol button appears only for a `RichTextBox` selection, and the popup opens at the same offset from the designer.